Clean up the mission-progress check in the shop controller's `checkMission`. Every call to `ComData.subMissionTable.addMissionCompleteValue` is compared against a local boolean that is always true. That local is named `toggleOn`, which suggests it is a user setting, but it is only a constant. Readers have to stop and confirm that nothing changes it before they can trust the branch. The same pattern is being removed from several other gameplay and UI scripts. The goal is code that states its conditions directly, with exactly the same mission notifications as today.

`checkMission` takes an `ItemInfo` and a gold amount and returns false early when the item is null. It then works through a series of mission branches. Each branch checks whether mission slot 1, 2 or 3 is still incomplete by calling `getMissionComplete1`, `getMissionComplete2` or `getMissionComplete3`. If the slot is open, it calls `ComData.subMissionTable.addMissionCompleteValue` with the slot number and either `usingGold` or 1. When that call reports success, it sets `missionNoti` to the matching `getMisstionExplain` text.

Every one of those success checks is written as a comparison with `toggleOn`. That is a local declared true at the top of the method and never reassigned. The comparison adds nothing, and the name is actively misleading: it sounds like a switch, so anyone reading has to scan the whole method to confirm it is constant.

Judging by the `==` comparison with a bool local, `addMissionCompleteValue` probably returns a bool; I should confirm its signature. If it does, `x == true` and `x` behave the same in C#. I will drop the local and use the call's result directly as the condition. That is the smallest correct rewrite.

I considered two other shapes. One is turning the local into a named constant. That would keep the noise and suggest the value could someday change, so I am not doing it. The other is folding the repeated slot blocks into a loop or helper keyed on the slot number. Those blocks are clearly repetitive, but collapsing them is a larger refactor. It could subtly change evaluation order or side effects in `addMissionCompleteValue`, so it belongs in a separate change, not a cleanup that is meant to preserve behavior.

On edge cases, nothing changes semantically as long as the return type really is a plain bool. If it turned out to be nullable or some other type, removing `== toggleOn` would either fail to compile or change meaning, so I need to check that before editing. The null guard on `itemInfo` stays as it is. The arguments passed to `addMissionCompleteValue` stay as they are. The call still runs only when the mission slot is incomplete, so the side-effect ordering is preserved. I have to touch every occurrence in the method, including the first group that passes `usingGold` and the later groups that pass 1. Leaving even one reference to `toggleOn` would fail to compile once the declaration is gone.

The same always-true local shows up in sibling scripts under different names: `isKoreaVersion`, `boolValue`, `isKor`, `SAVE_TRUE`, `flag`, `isPlayer`, `soundEffect` and `possibleRandomChoice`. Those are being simplified alongside this one, for example `ComData.soundEffect == boolValue` becomes a direct read of `ComData.soundEffect`. In `AudioController`, `soundEffect != ComData.soundEffect` has to become a negation, `!ComData.soundEffect`, not a plain read. That inverted form is where a careless edit would flip the logic.

A test should pin down three things for `checkMission`. A null item returns false. When `addMissionCompleteValue` reports success for an incomplete slot, `missionNoti` receives that slot's explanation text. When it reports failure, `missionNoti` is left untouched. Together these show the condition's truth table did not change.